The Briteza access library has renamed several enum members. AccessMethodState now uses Started where this file expects On. HighlightState now uses None where this file expects Inactive. As a result the common view model for the play/pause access-method button no longer builds against the library. It needs to compile again, and it must keep showing and toggling pause/play correctly and reporting button focus as before.

This view model chooses the play/pause icon at construction. It shows AccessMethodPause.emf when AccessMethod?.State equals AccessMethodState.On and AccessMethodPlay.emf otherwise, which includes a null AccessMethod. OnPlayPauseButtonSelected calls Pause only when the state is On and starts the access method for any other state. The nested button's AccessibilityHighlight treats any highlight state other than HighlightState.Inactive as focus. The library now calls the running state Started and the no-highlight state None. Other view models are being moved to the same names, for example CopyTo from Running to Started and Atlas from Highlighting to Primary. So this file only needs the same renames. Keeping the old names through an alias or wrapper enum is not worth it, because the library itself changed.

The meaning has to carry over exactly. Started is the one state that shows pause and triggers Pause. A null access method still shows play. Only None means the button is not focused. I'll update the comments that still say "On" and "Inactive". Tests should check the initial image for Started, for another state and for a null AccessMethod. They should check that the command calls Pause only when the state is Started. They should also check that OnButtonFocusChanged gets false only for HighlightState.None.